Nothing covers adding a calculated result to a project from the deck joist results screen, and the phone and desktop layouts probably take different routes to do it. On desktop the chosen section should go into the current project. On phone it should go into a new project. In both cases the user should be told where it went. A phone joist-and-hole result should also land in a new project and return the user to the root page. These paths need automated coverage so regressions are caught.

The existing user-driven tests in this class run a calculation and check the results screens. I don't see anything that selects a result row and presses "Add to project". The phone layout lists results in an SfListView, which is probably a tap. The desktop layout uses a CollectionView with SelectedItem. So the selection step differs per platform, and the messaging differs too: "the current project" on desktop, "a new project" on phone. A single theory parameterised on phone and on the expected wording covers both without duplicating the drive code. UserDrives.OpenPhoneScreen and OpenDesktopScreen already exist for getting to the DECKJOIST screen.

I'll pick ResultsItems[1] rather than the first item. Otherwise a default selection could make the test pass by accident. To reach the ResultsSummaryViewModel, I take the BindingContext of the first Picker in the results. I then assert that exactly one member exists, that its ProductAndSection().ToStringPretty() matches the chosen row's ProductAndSectionPretty, and that the confirmation question contains "has been added to " plus the expected destination. PlatformStandIn.Answer("Stay in results") pre-answers the follow-up prompt so the run doesn't block.

I also need a separate phone check for the joist-and-hole path through the existing JoistAndHoleResults helper with a 3600 span. There I answer "Back", press "Add to new project", and expect a single "HJ200 45 hyJOIST" member. I also expect the shown page to be PhoneRootPage, which pins down both the product chosen and the navigation afterwards. If the app's wording, buttons, or expected section differ from what I expect, the production code probably needs adjusting to match rather than the test.